The version dialog's module list breaks now that Lambda and BeltaRio are compiled into the program itself. It looks for separate lambda.dll and BeltaRio.dll files that no longer exist, so opening it fails. Both entries should show the program's own product version.

Right now both version properties call FileVersionInfo.GetVersionInfo with a bare file name, "lambda.dll" or "BeltaRio.dll". The existing comment already warns about this. A bare name is resolved against the current working directory, not the executable's folder, and a missing file throws FileNotFoundException. Since both libraries now live inside the program's own file, there is never a file to find. The lookup fails in every case, not only when the working directory differs. I'll point both properties at System.Reflection.Assembly.GetExecutingAssembly().Location, which is the file that actually carries the code, and rewrite the comment to say so. ProductVersion can still be null if the file has no version resource, so that note stays. The System.Windows.Forms using is probably no longer needed in this file, and I'll drop it.

A test should open the dialog with the working directory set to an unrelated temp folder. It should assert that the Lambda.dll and BeltaRio.dll rows both show the program file's ProductVersion. The print-layout DLL is still read from the current folder, so its row should show the version of whatever file sits there.